The main menu and a few item views rely on bare numbers whose meaning isn't obvious. Recharge types 2, 5 and 4 decide whether the GaoShou, Help or Buy‑AD button is shown, and the item icon size of 128 is repeated in several places. The panel layout code also carries casts that add nothing. I'd like these spelled out as named values and the layout code tidied, with no change to what players see.

Right now `ShowBuyBtn` switches on `rechargeData.type` against the literals 2, 5 and 4. Case 2 toggles `GaoShouBtn`, case 5 toggles `HelpBtn`, and case 4 toggles `BuyADBtn` along with the SDK banner. Any other type does nothing. The summary comment describes it purely by number. I'll switch on named recharge type members (GaoShou, GongLue, Jump) and cast them to int, because `type` is compared as an int. The comment should then use the names too. The critical detail is that those members must hold exactly 2, 5 and 4 in that mapping, or the wrong button would toggle, so I need to check the enum values. Unknown types still fall through untouched.

In the layout method, `m_topBar` and `m_BottomBar` already read `sizeDelta` directly, while `m_leftPanel` and `m_rightPanel` go through `as RectTransform`. That suggests those fields are probably declared as `RectTransform` already, which makes the casts redundant. I still need to confirm the declarations before dropping them. The positioning math itself stays identical.

Alongside this, `RewardWindow` and `BackpackView` pass 128 to `AdapterSize`, so they should use one shared item‑size constant. A check should confirm that each recharge type shows the same button as before, that the side panels land where they did, and that icon scales come out unchanged.